The `SurfaceType` enum names the same kinds of surface in different ways. Some callers test plane faces against `Planar`, others against `PlaneSurface`. Free-form modeler surfaces are `ModelerSurf`, while other members are plain nouns such as `Torus` and `Mesh`. Readers cannot tell whether the two plane spellings mean the same thing, and new code keeps picking whichever it finds first.

The enum should have one clear name per surface kind: `Plane` for planar faces and `Modeler` for modeler surfaces. Every check in the fillet detection, commands, translator and UI code should use those names. Behaviour must not change.

The fillet recognition code branches on `SurfaceType.ModelerSurf` in many places. It uses it to decide whether a three-fin face can get triangular fillet info, and to decide whether an adjacent face breaks the triangular pattern. It also uses it to accept tangency to loft-like neighbours with more than three edges, and to gate the UV-grid checks. Further uses mark a neighbour as non-tangent to an analytical face, pick the evaluation path under `DefaultModeler.IsAcis`, and reject non-four-edged faces in the radius logic. Elsewhere the same idea of "is this face a plane" is written as `SurfaceType.Planar` in some files and `SurfaceType.PlaneSurface` in others. The underlying problem is naming drift in the enum, not a logic error in any of these checks.

I could keep the old names as aliases with the same values, perhaps marked obsolete, so that nothing outside has to change at once. That would leave two or three spellings in circulation, which is exactly the confusion I want gone. Since I have the whole project, I prefer to rename the members outright and update every caller in one pass. This file then only swaps `ModelerSurf` for `Modeler`. The surrounding conditions, the mix of `==` and `.Equals`, and the edge-count tests stay as they are. This is a pure rename, and I do not want to tidy logic at the same time.

The risky part is the plane case. If `Planar` and `PlaneSurface` are probably the same value under two names, collapsing them to `Plane` is harmless. If they are distinct values, then code that set one and tested the other currently gets `false`, and merging them would silently change results. Examples are the fillet-replacement code and the code that puts planar supports first. I need to check the enum definition and every place a `SurfaceType` is assigned before merging. The same check applies to any `switch` that lists both plane members, because it would stop compiling with duplicate cases. I also need to look for places where the enum is persisted, logged or shown by name via `ToString` or reflection. A stored string such as "Planar" or "ModelerSurf" would no longer parse back.

Beyond this file, every caller has to move to the new names. That includes the commands, the UI snapping and baseline filters, the translator's bounding-box and ellipse scans, and the Acis foundation's plane/torus intersection helper. It also includes whatever code maps kernel surfaces onto the enum. Files that use a fully qualified name such as `OblaLio.Geometry.SurfaceType.Planar` need the same treatment.

A test should pin down that classification is unchanged. A triangular modeler face should still get the same `FilletInfo`. A face next to a non-tangent non-modeler neighbour should still set `isNonTangToAnalytical`. Plane faces coming from both former spellings should compare equal to `Plane`. The plane/torus helper should still receive its faces in plane, torus order whichever face comes first.